Several achievements that follow a running round (served clients, served food, serve-client chains) each carry their own copy of the same bookkeeping: they grab the current session, hook its events, unhook them at the end of the round or on teardown, and add the round's not-yet-merged tally to the saved stats. The level-completion achievements also repeat the same level-counting loop. Any new achievement of this kind has to copy this code again, and if one forgets to unhook, it leaks handlers or counts a round twice. The achievement base should do this once, so subclasses stay small and correct.

Right now the base class offers virtual Init, DeInit, EndGame and OnLanguageChange, plus two static helpers: Session(), which returns the running round or null, and Stat(key, session), which adds a round's tally to the saved statistic only while that round is still the current one. ServeFoodAchievement, ServeClientAchievement and ServeClientChainAchievement each keep a private m_session, subscribe in StartGame, and define their own Release, along with EndGame and DeInit overrides that call it. The completion achievements (CompleteGameAchievement, CompleteGameWithStarAchievement, AllStarsAchievements) each walk LevelProgress with their own loop. The need is duplication, and the risk is that a subclass overrides EndGame or DeInit and skips the release.

I'll move the session into the base as a protected m_session and add a protected Follow that releases any old subscription first, then hooks EventServedClient and EventServedFood to virtual no-op handlers OnServedClient and OnServedFood. Release runs inside DeInit and EndGame. EndGame releases before Check because the round has already merged its tally into the profile, and Stat must not add it a second time. I'll make Init, DeInit, EndGame and OnLanguageChange non-virtual so no subclass can bypass the release. That is stricter than keeping them virtual and relying on each override to call the base. Session() becomes private. Stat becomes an instance method that reads m_session, so callers stop passing it. Level counting becomes CountLevels(first, count, star), which checks either IsComplitedWithStar or a result above 1.

Edge cases. Follow outside a round leaves m_session null, and Stat then returns just the profile value. The chain achievement in levels mode never calls Follow. Its previous session was already released at the last EndGame, so nothing stays subscribed. It still reads m_session inside OnServedClient, which now resolves to the base field. ServeClientAchievement used to hook Check directly; it now overrides OnServedClient and calls Check(served). Any other subclass that overrides the now non-virtual methods needs a look, because it will stop compiling. Files that no longer use anything from UnityEngine can drop the UnityEngine import.

Tests should pin down four things. Serving food or clients mid-round updates the value. The value after EndGame equals the saved total and does not count the round twice. After DeInit or EndGame, further events from the old session have no effect. The level counts match per-location and whole-game star and completion numbers.